Command names ("New", "Edit", "Cancel", "Select", "Next", "Previous", "Link", "Exit"), sort directions ("Ascending", "Descending") and form states ("blank", "edit", "saved", "error") are typed out as raw strings across the grid, details and form window classes. Some comparisons in the same condition already use shared names while others still use literals. One typo can quietly break navigation, sorting or the saved/error message display, and the compiler cannot catch it. I want each of these values defined once and referred to by name everywhere, with the actual string values unchanged.

Right now GvControlRowCommand decides whether to call SetSelectedValueFromRowCommand by comparing e.CommandName with literals "New", "Edit" and "Cancel" next to FormCommand.Page and FormCommand.Sort. It then checks "Link" to build FilterExpressions, and finally passes "New", "Next", "Previous", "Link" or "Exit" on to DcControlRowCommand. GvControlSorting toggles SortDirection between "Ascending" and "Descending", and the data-source refresh path calls DcControlRowCommand with "Select". The receiving switch statements in the other window classes match the same literals. The mixed style shows the problem: the shared FormCommand names already exist for Page, Sort, Insert and Update, but nothing forces the rest to agree.

I will put the remaining command names on FormCommand. I will add a DcSortDirection holder for the two directions and a FormState holder for blank, edit, saved and error, then switch every comparison, assignment and case label to them. They have to be const strings, not an enum. SortDirection is read straight back from SelectParameters[SortDirectionKey].DefaultValue, which is a string. CommandName values arrive from markup as strings. The switch statements need compile-time constants for their case labels. An enum would force parsing at each of those boundaries for no gain.

The main edge case is that the constant values must match the old literals exactly, including case. Sort direction round-trips through the data source parameters, and CommandName is whatever the .aspx/.ascx markup sets, so a change in spelling would silently stop matching. Any markup or code-behind that still uses these literals probably needs a look, though it will keep working as long as the values are identical. A test should check that each new constant equals its old literal. It should also check that sorting the same column twice flips Ascending to Descending and back, that a new column resets to Ascending, and that a "Link" row command both sets FilterExpressions and dispatches to DcControlRowCommand.